The display controller tests don't exercise the program's real startup. Each test builds its own middle-tier system, display control and display controller, then wires them together by copying the steps MainForm takes when it initialises the display controller. If MainForm's wiring changes, these tests keep passing against a setup the application no longer uses. I want the tests to start the program the way Program does and check the display and controller it actually joined. Each test should also clean up the started program afterwards, so tests don't leak state into one another.

Right now DisplayControllerTests has two helpers. NewSystem casts the root factory to ObjectFactory, sets its Model to FourPort and asks it for a fresh ISystemControl. Join then builds a VnaDisplayControl and a DisplayController, sets MTChannels, SystemControl and DisplayChannels, and calls Init with the configuration's MaxChannelAvailable. Its summary says it does this "as MainForm's InitializeDisplayController does". That is the weakness. It is a hand copy of the startup sequence, and nothing makes it follow the real one. A bug in the real wiring, such as a missed property or a different Init order, would never reach these tests.

The fix is to stop copying startup and use the program's own. The MainFrame tests have a MainHost that starts the program the way Program does and exposes its System. I will give this class a Start method that creates a MainHost, takes System from it, and reads the form's private vnaDisplayControl and displayController fields through the host's Field accessor. A setter or public property on the form just for tests would also work, but it would widen the form's surface for one caller. Reading the existing fields keeps the form unchanged. The cost is that the string names must match the real field names, and a rename will fail at run time, not at compile time. The class becomes IDisposable and disposes the host, so xUnit tears down each test's program.

Two tests change their meaning. TraceLabelsFollowTheMiddleTier currently sets TimeDomainIsApply on Tr1 before joining and then asserts that Tr1's label shows "FGT". Once the program starts itself, there is no point between creating the middle tier and joining the display where I can change state. That assertion only covered setup done before the join, so I will drop it rather than fake it. The S12 label check and everything after it still run against the live display. ClicksAndDragsOnTheDisplayReachTheMiddleTier sets ChannelLayout to Normal before joining today. Now it has to set that after Start. That means the display must follow a layout change made after it has joined. It probably does, since the rest of the test relies on the display tracking the middle tier, but I should confirm the activation and drag assertions still hold.

The model is no longer chosen per test. NewSystem forced FourPort, and now the tests get whatever the host starts with. The preset test reaches channel 15 and trace Tr12, so the started program must offer at least that many channels and traces. I need to check the host's default configuration provides them.

The other tests only call Start in place of Join(NewSystem(...)). Their bodies and assertions stay as they are: channel status lines, power and impedance labels, ChannelMax and TraceMax, frequency blanking, preset recovery of limit controllers. The using of AC_MiddleTier goes away because ObjectFactory and RootFactory are no longer referenced here, and the MainFrame tests namespace comes in for the host.

What the tests should pin down now is the joined state the application really produces. The controller obtained from the form must already be attached to the system's channels, so changes made through the middle tier show up on the display without any wiring done by the test. Any test that depended on pre-join setup has to either move its setup after start or give up that assertion.